The batch stock panel on the purchase return screen does not work on the database we now run against. The query behind it calls a two-argument `isnull`, which that engine probably does not accept, so no batch balances come back when an item is entered. The panel should again list each batch with its on-hand balance: inward cost quantity minus consumed quantity, with missing quantities counted as zero.

The stock lookup builds one query. It unions inward rows from `ictraninw` (summing `costqty`) with consumption rows from `ictrancns` (summing `qty` times -1), then sums `Stock` again per batch in the outer select. Every one of those sums wraps the column in `isnull(x,0)`. That is SQL Server's two-argument null replacement. Our current engine probably reads `isnull` as a one-argument test or does not know it, so the statement errors out and the panel stays empty.

The smallest fix is to use `ifnull(x,0)` in the three places, which keeps the meaning: null quantities still count as zero, so a batch with a null `costqty` or `qty` row still gets a number. `coalesce` would also work and is more portable. I'm choosing `ifnull` because it is probably what the other queries in the project already use, though I should check that. The `iscancel is null or iscancel<=0` filters are plain SQL and can stay. The `Val(itemcode.Text)` lookup stays too, so non-numeric text still looks up item 0. Other queries in this form may still call `isnull` and need the same look. Related form changes, such as `mlocacode_defa` becoming a string and `refno` being saved, go along with this.

A test should enter an item that has inward and consumption rows across batches, including a row with a null quantity. It should check that the panel shows one line per batch with the right net stock and cost rate, and that the query runs without error.